The test scenes cannot yet drive hero cinematics or the epilogue. The epilogue scene is only the common setup: it has no camera and nothing that fades it out to black. The main camera in the level scene is missing what the cinematic code expects. Its paper overlay carries no tag, so nothing can find it by tag. Its fisheye effect is also switched on from the start. I want tests of cinematic triggers, the restart menu, chapter loading and the epilogue to run against scenes that look like the real game.

At the moment the Epilogue scene only calls Common(), so it has no camera and no HoperEvents with a black overlay. The level's main camera gets a Fisheye_C that is enabled from the start. Its "paper overlay" child has no tag, so code that looks it up with FindGameObjectWithTag("paper_overlay") finds nothing. The cinematic tests compare the cinematic camera's parent with the parent of whatever that tag lookup returns, so the tag matters. The fisheye should start disabled, probably so it only distorts the view when something turns it on. I add it through Add<Fisheye_C> with enabled set to false rather than disabling it later, so it never renders a frame before it is configured.

The epilogue grows large once it holds a camera, an overlay and HoperEvents, and the cinematic and activation-trigger builders belong with it. So I move Epilogue out of this file into a new partial of Scenes and delete it here. A duplicate definition would not compile. One edge case is that each cinematic camera group has its own child named "paper_overlay", but it is only named that and is not given the tag. That is worth checking against the tests. The tests should cover the SwitchToCinematic handover, Stop braking, LoadChapter, ShowRestartMenu and activation triggers.